Private-chat rows in the chat list set their voice-playback channel with a channel enum member that no longer exists, so the chat item script fails to build. Private rows should still play voice through the personal-chat channel the server protocol defines.

When a ChatInfoItem is filled from a private-chat message, it copies the sender's profession and sex and then sets m_Channel to the contact channel, so voice playback uses the private path. Right now it names CHANNELTYPE.CHANNEL_CONTACTPERSION. The file has no using directive that brings in the protobuf channel enum, and probably that member name does not match the one the packet defines. I will alias CHANNELTYPE and LINKTYPE to the nested enums in ProtobufPacket.GC_CHAT, so the file reads them from the packet definition and not from a separate local copy. I will then use CHANNEL_PERSONALCHAT, which is that enum's name for the private channel.

An alias is better than a namespace import here. It names exactly the nested types the file needs and leaves other identifiers unaffected. I still need to check that the aliases do not clash with a CHANNELTYPE from Games.Chat or Games.GlobeDefine. I also need to check that the integer value of CHANNEL_PERSONALCHAT is the one the voice code and the channel-message rows compare m_Channel against. A test should fill an item from a private message and assert that m_Channel equals (int)CHANNEL_PERSONALCHAT.